The shared query methods on the pallet data-access class (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort) come in several signatures but none is declared with Overloads. Sibling data-access classes are getting the same treatment, and the class is Partial. If any overload of one of these names, here or in another part of the class, is ever declared Overloads, the build fails until every overload of that name carries it. I want every overload here marked consistently, so the class builds alongside such declarations and matches the other data-access classes. Callers must see no change.

Today clsDbPallet declares its query methods as plain Friend Shared Function. Several names have more than one signature. GetDataRow exists as a ParamArray of SqlParameter filter and as a lookup by lngfldPalletID. GetDataTable exists with just connection and transaction, with a ParamArray, and with a Long ID. GetDataTableSort has the same three shapes with strOrderBy in front. Each of these takes a SqlConnection and a SqlTransaction. VB is happy with this as long as no overload of a given name says Overloads. Once one does, the compiler requires all of them to, and it reports the unmarked ones as errors.

Because the class is Partial, its other parts can add members of the same names. A hand-written overload of GetDataTable marked Overloads in another part would probably break the build against these unmarked declarations. The sibling classes clsDbPosSafeDrop, clsDbPosSaleNotesTemplates and clsDbProductRetail are getting Overloads on their GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort declarations. So the consistent fix is to put the keyword on every declaration in this group. Relying on nobody ever writing Overloads is fragile.

I could use Shadows, or leave things alone and ask other parts never to use Overloads. Shadows is wrong: there is no base member to hide, and it would not express that these are overloads of one another. Asking for a convention just moves the problem. Overloads, by contrast, changes nothing at runtime here. The class is NotInheritable and probably inherits nothing with these names, so hiding by name and signature rather than by name alone has no practical effect. Call resolution stays as it is.

I will mark names that currently appear only once in this part too, such as GetDataRowLike, GetDataTableLike and GetDataTableLikeSort. Another part may well declare overloads of them, and the keyword is harmless when no other overload exists. The rule applies per name across the whole class, not per file. So the other parts of clsDbPallet still need a look, to be sure every declaration of these names either carries Overloads or is absent. I also need to check that no declaration of these names is Shadows, which would clash.

Overload resolution deserves care, even though the keyword should not affect it. GetDataTable(conn, tx) matches both the two-parameter form and the ParamArray form with zero arguments. VB prefers the unexpanded form, so the two-parameter version wins, both now and after the change. GetDataRow(conn, tx, someLong) should still pick the Long overload over the ParamArray one. GetDataTableSort with strOrderBy first behaves the same way. The bodies (WHERE building, ORDER BY after the conditions, LIKE for strings) are not touched at all.

The main check is that the project compiles cleanly, with no new warnings, once all parts of the class are considered together. Behaviourally, a test should pin down which method each call binds to. GetDataTable with only connection and transaction must return the whole table through the two-parameter form. GetDataRow with a Long must hit the ID lookup. Calls passing SqlParameter arrays must go to the ParamArray versions. Comparing results before and after on the same data would confirm that nothing a caller sees has moved.